Unmapped keyboard types and unknown icons in the Android UI helpers call Debugger.Break unconditionally. Without a debugger attached, this should not interrupt or endanger the running app; it should fall back to plain text, an unspecified keyboard or the apply icon, while still pausing during debugging.

Today the three fallback paths in this file call Debugger.Break unconditionally. That covers the keyboard-type mapping before it returns InputTypes.ClassText, the reverse mapping before it returns TextBoxKeyboard.Unspecific, and the default case of the icon switch before it returns Resource.Drawable.ic_apply. The comments describe these paths as breaking into an attached debugger and then falling back. A bare Debugger.Break is probably not a guaranteed no-op when nothing is attached. Depending on the runtime, it can raise a debugger prompt or stop the process, so a release user who hits an unmapped value may not reach the fallback at all.

I will wrap each call in a Debugger.IsAttached check. I am not using #if DEBUG or Debug.Fail, because the pause should stay available for whatever build has a debugger attached. I am also not adding a shared helper: the same Debugger.Break call sites across the Windows, Eftpos, CustomerDisplay and other projects get the identical inline guard, so the pattern stays uniform. The fallback return values stay exactly as they are. Tests should check that, with no debugger attached, an unmapped keyboard type returns ClassText, an unrecognised input type returns Unspecific, and an unknown icon returns ic_apply, and that none of these throw.